The economics investment-profile code no longer builds against the current unit library. The unit database has renamed its unit identifiers, unit categories and precision types to a new descriptive scheme, and this file still uses the old short names for dimensionless values, days, months and years, oil and gas flow rates, thousand standard cubic feet, and fixed-decimal rounding. Please move this file to the current names so the project compiles again. Schedules, BOE totals, fuel-gas deduction and two-decimal cell values must come out exactly as before, because users depend on these sheet figures.

The file uses the unit database in several places. When it copies a fixed opex entry into a variable one, it parses a zero value with QUnitID.NONE. The schedule code converts ScheduleDuration_days to whole years with RoundUp and converts FirstOilDay to a rounded month index, using QUnitID.day, years and months. GetBoe reads the default units of the VolRateYears and VolRateYearAd categories, compares them with QUnitID.Mbopd and MMscfd, and converts the totals when they differ. The fuel-gas deduction converts through QUnitID.Mscfyr and back. The cell writer rounds to two decimals with QPrecisionType.FixedPoint. All of these names belong to the old scheme and no longer exist, which is why the build fails.

The fix is a direct rename to the library's current identifiers, the same ones the sibling economics sheets are moving to. NONE becomes Dimensionless_Dimensionless. The time units become Time_Days, Time_Years and Time_Months. Mbopd becomes Liquid_volume_flow_Thousand_barrels_per_day and MMscfd becomes Gas_standard_flow_Million_standard_cubic_feet_per_day. The oil and gas categories become OilFlow and GasStandardFlow, and FixedPoint becomes DecimalPlaces. Another sheet already maps its old Decimal type to DecimalPlaces for "2 decimal places", so DecimalPlaces is the right match for the "2 fixed decimals" comment here. I am not adding a compatibility layer or aliases, because the other economics files are switching straight to the new names and one vocabulary is easier to maintain.

The mapping I trust least is Mscfyr. The closest current unit is Gas_standard_volume_Thousand_standard_cubic_feet, which is a volume, not a per-year rate. The code calls gasProfileUnitCategory.Convert with that unit on both legs, so the unit has to belong to the same category as the gas profile's default unit, or the conversion will fail or give a wrong factor. I still need to check which category gasProfileUnitCategory resolves to under the new database. The multiply and divide by 1000 around the conversion stay as they are, so the scaled fuel-gas figure must keep the same meaning.

GetBoe needs a similar check. OilFlow and GasStandardFlow should have default units that are convertible to the new thousand-barrels-per-day and million-scfd identifiers. Condensate reuses the oil unit and category, so it is covered by the same check. If a default unit already equals the BOE unit, the comparison skips the conversion, as it does now. The zero written through the dimensionless unit is harmless, since zero converts to zero whatever the factor, but the identifier must still exist.

The time conversions matter at the edges. A schedule of just over a whole number of years must still round up to the next year, and FirstOilDay values close to a half month must still round to the same month. That only holds if Time_Days, Time_Months and Time_Years use the same day-per-month and day-per-year factors as the old units did. I should compare those factors in the unit database before relying on them.

Tests should pin these behaviours down. A schedule slightly longer than a whole year must give the next whole year, and a known FirstOilDay must give a known month index. GetBoe should be run with non-default oil and gas display units and produce the same BOE as before. The fuel-gas deduction should clamp to zero when fuel gas exceeds production, and should return the production unchanged when fuel gas is zero. Finally, a cell value with more than two decimals must be written rounded to two decimals in invariant-culture format.